The base frac-unit class no longer matches the communications layer. Each unit builds its own SSCP manager instead of sharing the one process-wide connection. Every fetch request goes through the "set" path, and the profiling enable goes through the "get" path. Saving the task-switching trace writes to a file named after the on-screen status message. Parameter retrieval is never enabled, even when a unit has been found. There is also no dotted-quad form of the unit's IP address to show. Units should talk to the controller over the shared connection and behave correctly.

Right now the constructor of AbstractFracUnit does `new SscpManager()`. That gives every unit object its own manager, and so its own CAN manager, separate from the instance the rest of the application and the tests reach through SscpManager.Instance. The communications class keeps one static instance, and that instance now records what the last search found. A unit with a private manager would search and talk over a channel nobody else initialized, and its found-unit state would be invisible elsewhere. So the unit should take SscpManager.Instance rather than construct anything. The search call also has to change from SearchConnectedDeviceType to SearchForFracUnit, and the post-search cleanup from ClearSscpManager to ClearRxBuffer, to follow the manager's API. I still need to confirm both names on the manager class.

The second problem is a swap between the two abstract packet methods. The doc summaries are crossed: SendParameterPacket is labelled "Get" and GetParameterPacket is labelled "Set". The call sites follow the wrong labels. Every PARM_REQ/FETCH request (IP address, IP config, multi-CAN, HMI addresses, EB07 version, task times, slot times, 5 ms misses, output channel status, EEPROM key) calls SendParameterPacket. The one PARM_SET/UENABLE call, RunProfiling, goes through GetParameterPacket, and its comment even writes this down as intended. I mean to fix the summaries so Send means set and Get means get, move every fetch to GetParameterPacket, and move the profiling enable to SendParameterPacket with a corrected comment. The other way would be to leave the call sites and swap what each derived unit implements under the two names, but that keeps the misleading names. The derived unit classes probably implement these with the old meaning, so they need a look to make sure their bodies match the new labels. In Request5MsSlotsRunningTimes the short-circuit stays: the top half is only requested after the bottom half succeeds.

SaveTaskesSwitchingTraceFile opens a FileStream with FileMode.Create on DisplayMessage. That property also backs DisplayInfo, so a status text becomes a file path. I want it to write to XmlFileName, the settable path property that already exists. I'll keep the overwrite note in the comment, since FileMode.Create still truncates. I'll also drop the doc comment that calls DisplayMessage the trace file name.

ParameterLoadingRetrievalEnabled returns false unconditionally, so retrieval stays greyed out for any unit that doesn't override it. Returning SscpManager.FoundFracUnit() ties it to the shared search result. Subclasses that override it keep their own rules.

For display I'm adding a read-only string built from UnitIpAddress, with the top byte first, as four dot-separated octets. This assumes UnitIpAddress is an unsigned 32-bit value. If it turns out to be signed, `>> 24` would give a negative first octet for addresses at or above 128.x.x.x, so I need to check its declared type, or mask the first octet too. I'm also adding protected Description, HmiLevel and PumpId properties, which derived units probably need. The Misc using appears to be unneeded now, and a build will confirm that.

Tests should check that each fetch request calls the get path with PARM_REQ and FETCH, and that RunProfiling calls the set path with PARM_SET and UENABLE. A fake subclass that records calls would do. They should also check that the slot-time request skips the top half when the bottom half fails, that the trace file lands at XmlFileName, that the IP string formats a known value, including one with a high first octet, and that retrieval enablement follows FoundFracUnit.